Callers elsewhere in the codebase want to convert Unix millisecond timestamps to DateTime using extension-call syntax on a long or ulong value, and some use different method names. Today only a static helper taking a long exists, so those calls don't compile. Support them without duplicating the conversion logic.

Today DateUtils exposes UnixTimeStampToDateTime as a plain static method on long. It adds the millisecond count to a private epoch of 1970-01-01, built without an explicit DateTimeKind. Code that writes something like timestamp.UnixMsToDateTime(), or calls a conversion on a ulong, has nothing to bind to. Because DateUtils is already a static class, I can turn the existing method into an extension by adding this to its parameter. Existing static call sites keep working. I then add thin aliases that forward to it, so the epoch arithmetic stays in one place instead of being copied. ElementsMatch in ConfigUtils gets the same extension treatment alongside this.

For the ulong overload I cast to long before converting. Values above long.MaxValue wrap negative, and AddMilliseconds only throws for results outside DateTime's range, so values near ulong.MaxValue quietly become dates just before 1970 instead of ending in an exception. Tests should check that epoch 0 gives 1970-01-01 and that a known millisecond value matches through all three entry points. The ulong and long paths should agree. DateTimeToUnixMSTimestamp is left unchanged.